The rule engine sources carry stale using directives for namespaces they no longer use. Examples are planning, task tracking, data transfer and vessel modeler namespaces. This clutters the files, hides the real dependencies and drags in coupling to other modules. Unused imports should go so each file lists only what it actually needs.

This file in the Csrs.RuleEngine namespace imports Csrs.Common.Registry.Planning and Csrs.Common.Registry.TaskTracking. It also imports a whole group of Csrs.DataModelModule.DataTransfer namespaces (DataModelAdapter, DTO, VesselModeler, Txml, Txml.Xml) and Csrs.DataModelModule.Managers.DataManagement. As far as I can tell, nothing in the file body resolves types from them. I am keeping Csrs.Common, Base, CommonEntities, Enumeration, Csrs.DataModel.Entities and Csrs.Modeler, which the code probably still relies on. I am doing the same pruning across the other RuleEngine files rather than one file at a time, so the project's dependency picture becomes accurate in one pass.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy case to miss because nothing names their namespace at the call site. I also need to check for ambiguous simple names that the removal might now bind differently. The check is that the project compiles cleanly with no new errors and the existing rule engine tests still pass. Behaviour should not change at all.